Every food entry in the freezer list is copied from one hidden template, but that template is built without its arrow images. The entry's arrows therefore never appear, and code that uses them probably fails. Each entry should carry its own three arrows.

In the freezer scene, the food panel creates its content group. It wires the template `origianlBoxItem` with its eat button, persists `OnEatButton` on the button's click, and hides the template. Every listed food is probably a clone of that template. The template's `arrow` field is never set, so every clone inherits an empty reference. Whatever `UIFreezerItemBox` does with its arrows then has nothing to work on.

I want to wire the arrows where the button is already wired. That keeps the scene description in one place, instead of having the item search its children at runtime. When Unity clones a hierarchy it remaps references to child objects, so each copy points at its own arrows. I'll create three `Image` children named "arrow" with `Many`, before the template is hidden. I still need to confirm that three matches the indices `UIFreezerItemBox` reads. A test should build the scene and check that the template's `arrow` holds three non-null images parented under the item. It should also check that a cloned entry gets its own three.